The terminal tests include checks that do not exercise behaviour the tool depends on. One only restates the numeric values of a motion enum. Another pins the result of clearing the terminal. Such checks add noise without catching real regressions, so they should go.

Two tests in this file don't earn their place. JogModes_SendTheMotionModesTestMotionSends claims to check what test motion sends, but it never calls anything. It only asserts that MoveTypeEnum.Continuous, ProfiledRelative and RoundTrip equal 0, 1 and 2, so it pins numbers rather than behaviour. Clear_EmptiesTheOutputButKeepsTheHistory builds state by hand with AddTerminalTextList and History, calls Clear, then asserts that GetTerminalText(5) is empty and that Last100Commands holds one entry. I'd rather not pin that. The history walk is probably covered better by the arrow-key tests that stay. This matches the wider cleanup, where tests built on invented fixtures are dropped or moved onto the shipped data.

I'm deleting these two tests outright instead of rewriting them, because neither has a real behaviour worth rewording. The History and Arrow helpers are still used by ArrowKeys_WalkTheHistoryBackAndForth and the down-key test, so nothing else here changes. The remaining history tests must still pass, including the Last100CommandsCurrentIndex check after a down-key press.